Command results use their own vocabulary of outcome names: Success, Error, ValidationError, Blocked. The rest of the stack speaks in HTTP terms, so every layer has to translate between the two. Command outcomes should be named after HTTP statuses, such as OK, InternalServerError, UnprocessableEntity and Forbidden. CommandResult should also be easier to fill in. Callers should be able to set a single error message in an object initializer and read it back, and to chain calls that add messages.

Today CommandResult's Guid constructor sets CommandStatus to ResultStatus.Success. Handlers across business logic return Success, Error, ValidationError or Blocked. I'm moving ResultStatus to HTTP-style names. Success becomes OK, Error becomes InternalServerError, ValidationError becomes UnprocessableEntity, and Blocked becomes Forbidden. The Guid constructor and every handler that names a status has to follow. That includes the Jira and Redmine query handlers, the dashboard reset, the issue-category lookup and the configuration-item update handlers. Other callers probably still need a look, since the old names will no longer exist and any missed one breaks the build.

While I'm in CommandResult I'm adding a Message property. Setting it adds a field-less error message, the same thing the status-and-error constructor does, and it ignores null or empty values. Reading it returns the first message's text, or null if there are none. That first message may be an info or warning message rather than an error, which is worth remembering. AddErrorMessage and AddInfoMessage will return the instance so calls can chain. AddWarningMessage stays void for now. Tests should check that the Guid constructor yields OK. They should also check that setting Message to empty adds nothing, and that chained adds keep their order.